The pre-authorization tab does not show the outcome of the last operation. Its view model exposes only a few result fields, such as the merchant. The rest of the outcome is not available to bind to: the transaction result code, the host action code, the terminal message, the card entry mode, the cardholder verification method and whether a receipt came back. The amount the commands send is not available either. When an operation finishes, the screen cannot show or refresh these values. I want them readable from the view model, with change notification, so the UI stays in step with each result. The refund, payment and retroactive reversal tabs need the same.

The pre-authorization view model wraps `_posPreAuthorization`. For `Merchant` it already has a clear pattern. The getter reads `PosOperationResultBase.Merchant`. The setter compares the new value with the current one, writes it into the model and calls `OnPropertyChanged(nameof(Merchant))`. No other outcome field in `PosOperationResultBase` goes through the view model. A command that records `Result`, `ErrorCode`, `Message1`, `CardEntryMode`, `CardHolderVerificationMethod` or `ReceiptIsPresent` has two bad choices. It can write into the model directly, where no notification fires. Or it leaves the values unrecorded. Either way the bound UI stays stale.

I will add one property per outcome field and follow the `Merchant` pattern exactly. One alternative is to make the model raise its own notifications. Another is to raise a single blanket refresh after each command. Both would be inconsistent with how the rest of this view model works. They would also refresh bindings that did not change. The equality guard means setting the same value twice raises nothing. For the `string?` fields, `!=` is a value comparison and handles null on either side. The `int` fields are plain comparisons. Like the existing code, the getters and setters use the null-forgiving `!` on `_posPreAuthorization`, so they assume the model is set before any binding or command touches them.

`Amount` is different. It is the value the commands send, taken straight from `PreAuthorizationAmount`, so I will make it a read-only expression property with no setter. Nothing raises a change notification for it. If `PreAuthorizationAmount` can change while the tab is bound, something will have to notify `Amount` too; that still needs a look. The `Connection.Layer.Csharp.Demo.src.Manager` using looks unneeded in this file. I will drop it after confirming nothing here still resolves through that namespace.

Other view models need the same treatment. Refund gets `Amount` from `RefundAmount` plus the six outcome properties. Payment gets `Amount` from `PaymentAmount`, `CashbackAmount` from `PaymentCashbackAmount`, and the same six. Retroactive reversal gets the outcome fields; its summary comment leaves out the terminal message, and it has no amount property. The commands that handle each operation's response probably need to set these properties instead of touching the model. I still have to check each command to see where it writes the result today.

Tests should cover each new settable property. Setting a new value should update the matching field on `PosOperationResultBase` and raise `PropertyChanged` exactly once with the property's own name. Setting the current value again should raise nothing. The string properties need cases for moving to and from null. `Amount` should always equal `PreAuthorizationAmount`, and in the payment view model `CashbackAmount` should equal `PaymentCashbackAmount`.